The wind-case step builder hardcodes the solver invocation, "foamRun -solver incompressibleFluid", in four places: the warmup and main runs, each in serial and parallel. Its class summary also says the case targets OpenFOAM v13, but the case is meant for OpenFOAM 12. Changing how the solver is launched means editing every copy and hoping they stay in step. I want one definition of the solver command that all four runs use, and a summary that names the right version. The log files, step names and surrounding commands should stay as they are.

Right now the builder spells out the solver command by hand in four places. In the parallel branch, the text is appended to the `Mpi(mpiLauncher, numberOfCpus)` prefix and followed by `-parallel`. Both branches pipe output through `tee -a` into `run_01a_warmup.txt` for the warmup and `run_01_foamRun.txt` for the main run. In the parallel case, `reconstructPar -latestTime` and `rm -rf processor*` follow. Nothing ties the four copies together, so one could change and the others not. The summary's "v13" also disagrees with the OpenFOAM 12 target.

I'll add a single class-level definition of the solver command and interpolate it everywhere. Threading it in as a builder parameter is the other option. It would widen every call site for something that is fixed per target version, and these are meant to be simple pure builders, so one member is enough. I'll leave the step name `01_foamRun` and the log file names alone, because other code probably reads them. For the parallel strings, I need to keep the leading space after the MPI prefix and keep `-parallel` after the whole solver command, so any solver arguments stay in front of it. Probably other places in the project also hardcode the same invocation, for example docs or another step builder. I still need to check for those and decide whether they should share this definition.

A test should build the steps with and without warmup, in both serial and parallel, and check four things. All solver lines should contain the same command. Only the parallel lines should carry the MPI prefix and `-parallel`. The `tee` targets should stay exactly `run_01a_warmup.txt` and `run_01_foamRun.txt`. The warmup override and restore commands should still surround the warmup run.